The on-device Mtsi voice-quality session selector doesn't build reliably. Its bare references to `Resources` can bind to the wrong thing, because inside `NORRIRA.*` code a `NORRIRA.Resources` namespace would hide the part's own `Resources` class. It also carries unused imports. The file should compile cleanly and use the OnDevice part's own resource texts.

Inside `MtsiVoiceQualitySessionSelector`, the name `Resources` is probably meant to be `NORRIRA.Equipment.OnDevice.Properties.Resources`, which the file already imports through `using NORRIRA.Equipment.OnDevice.Properties`. But the file sits in `NORRIRA.Equipment.OnDevice.Executers.Mtsi`. Name lookup walks outward through the enclosing namespaces before it consults that file's using directives. If a `NORRIRA.Resources` namespace exists, as the comments next to the same alias in other files suggest, it is found first and shadows the class. I put a `using Resources = ...Properties.Resources;` alias inside the namespace block, because an alias declared there is checked before the outer namespaces. Fully qualifying every use would also work, but it is noisier and doesn't match the alias being added across the other executer files.

While I'm here, I drop the two QualityMeasurement imports, which probably nothing in the file uses. I'll check that no type in the class body resolved through them. The test that matters is that the project builds and that resource lookups return the OnDevice strings.